There is no test that covers choosing a Hero Palace group from the level formation screen. The flow should be pinned down end to end: opening the group picker from the formation, using a group, seeing the server request go out, seeing the picker close, and seeing the formation button show the chosen group's name.

The test class already drives the game through StartFixture.Play with a "hero" account and UI paths. It checks results with Shows against the log and asserts that StartFixture.LastExit is 0. The existing Hero Palace test covers the palace window itself: listing palaces, renaming a group, and the diamond cost of a third group. Nothing covers the route from the level formation. In that route the player goes from the task bar to a task, follows GoToBtn into LevelWindow, picks level 301, presses FightBtn, and opens GroupBtn on LevelFormationView.

I want a new fact that follows that route. It should press "use" on the second GroupItem in HeroPalaceGroupWindow and then wait for LevelFormationView to appear again. The test should assert three things: the choose_pve_hall_group request goes out, HeroPalaceGroupWindow closes, and the GroupBtn text becomes "Rearguard". "Rearguard" is probably the name the fixture gives group 2, and I still need to confirm that in the fixture data. The text check is what proves the formation picked up the choice and did more than close the window. Passing the log as the assert message keeps failures readable.